A tagban such as "[xx]*" should ban only users whose whole name matches the pattern, starting at the first character. Names that merely contain the tag's letters somewhere inside, like "axxbkid", must not be banned, because innocent users should not be kicked by accident.

The JoinBot test sets up a tagban "[xx]*" and expects exactly one tagban message, for "[XX]kid", which shows that matching ignores case. "xxkid" is already expected to go unbanned, so the brackets are probably treated as literal characters and not as a character class. What the test does not cover yet is a name that holds the tag letters in the middle. If the wildcard is turned into a pattern that is not anchored, or if the brackets ever slip through as a class, "axxbkid" could match on a substring. I still need to check how the tagban matcher builds and applies its pattern.

In the matcher, I will make sure the converted pattern is anchored to the whole name and that everything except the wildcards is escaped. I don't want an ad-hoc prefix check, because patterns can put wildcards anywhere. In the test I will add a "JOIN axxbkid" next to the existing joins and leave the expected output the same. That pins down that neither "axxbkid" nor "xxkid" triggers a ban, while "[XX]kid" still does.